Attachment cards in the attachment control sometimes show the wrong icon text. The first attachments added get SRNO values 0 to 3, which match the four image items. Those cards then show the items' empty text instead of a normal attachment. New attachments should never collide with those values.

Today iconCounter is a Short with no initializer, so it starts at 0. Each add takes the current value as the SRNO and then increments it. It is never reset, not even by ClearAttachment. The repository image combo box (imgIcon) holds four image items whose values are 0 to 3, and their text is empty. A card whose SRNO equals one of those values is probably matched to that item and shows its empty text. That means the first four attachments in every control render wrongly. The simplest fix is to start the counter at 4, past the item values. Renumbering the image items would also work, but it would touch whatever code maps icons to those values.

Starting at 4 shortens the room before the Short overflows by four adds. The summary comment should say why the counter starts there. A test should add several attachments to a fresh control and check that none gets an SRNO from 0 to 3. It should also check that adds after ClearAttachment keep counting upward.